Two problems in the printer helper code. First, the functions that list ports and printers through the Windows spooler allocate an unmanaged buffer and free it only on the success path. When the second enumeration call fails, or reading an entry throws, the memory leaks. In a long-running fiscal printer service that adds up. Second, logging an exception whose message contains curly braces, such as a JSON parse error, fails inside the logger instead of writing the error. Both should be fixed: the buffers should always be released, and any exception message should be logged verbatim.

The port enumeration first asks EnumPorts for the needed size, then allocates that many bytes with Marshal.AllocHGlobal. It calls EnumPorts again, walks the returned PORT_INFO_2 entries and skips any that lack a monitor or port name. Only then does it call FreeHGlobal. If the second EnumPorts call returns false, the code throws a Win32Exception before reaching FreeHGlobal, and the buffer is lost. An exception from PtrToStructure would lose it too. The printer enumeration built on EnumPrinters has the same flaw. It frees the buffer inside the success branch just before returning, and the else branch throws without freeing anything.

The fix I'm going for is to wrap everything after the allocation in try/finally and move FreeHGlobal into the finally block in both functions. A SafeHandle-derived wrapper would also work, but each buffer lives only inside one method. Plain try/finally keeps the code shape that is already there, with no new type. The allocation itself stays outside the try. If AllocHGlobal throws, there is nothing to free, and a finally would otherwise call FreeHGlobal on a pointer that was never set.

I need to check the ordering carefully. Returning from inside the try is fine. PtrToStructure copies each entry, including its string fields, into managed memory. So the PORT_INFO_2 list and the PRINTER_INFO_5 array no longer depend on the buffer once the finally frees it. The error paths read Marshal.GetLastWin32Error before the finally runs. In the port version it is evaluated while building the exception object. In the printer version it is assigned to lastWin32Error before the throw. Calling FreeHGlobal afterwards therefore cannot overwrite the error code that gets reported. The earlier size-query failures throw before any allocation, so they are unaffected.

The logging problem is separate. LogError(Exception) concatenates the message and stack trace and passes the result to the single-argument LogError. That call probably lands on an overload that treats its first parameter as a composite format string. A message like "Unexpected character '{' in {"id": 1" then makes string.Format throw a FormatException, and logging the original error turns into a new failure. One option is escaping braces by doubling them, but that is easy to get wrong and leaves the intent unclear. I'd rather pass "{0}" as the format and the concatenated text as the argument, so the content is never parsed. Exceptions that were never thrown have a null StackTrace, and the concatenation just treats that as empty. I should still look at the other call sites that pass dynamic text as a format, but this one clearly needs it.

The existing log test already checks that LogCall with a brace-containing method name such as "Auth.IdentifyUsername {}" is written correctly. I'll extend that test. Using the same Log instance, it should also call LogError with an exception whose message contains unbalanced braces and a quoted JSON fragment. It should then assert that the next line ends with "[ERROR]" followed by the exact message. That pins down both that nothing throws and that the text is not altered.

The buffer fix is hard to test, because forcing EnumPorts or EnumPrinters to fail on the second call would need a seam the code doesn't have. I'll rely on review there. The normal behaviour should stay the same: the same entries are returned, and entries with an empty monitor or port name are still filtered out.